Writing a card through this reader always restarts the polling timer when the write finishes, even when polling was not running beforehand. After a write, the reader should keep whatever polling state it had before the write, and not start polling that was deliberately stopped.

The write method first checks that the card is present and matches `info.CardID`. It then stops `timer` so that polling frames cannot interleave with the write exchange. If `timer.Stop()` fails, it reports `GenericWriteError`. The `finally` block calls `timer.Start()` every time. So if polling was inactive when the write began, because it was never started or was paused on purpose, the write turns it on. It does so even when the write aborts early inside the try.

The fix is to read `timer.Active` just before entering the try and restart only when it was true. I capture it before `Stop()` because after stopping it would always read false. Restarting unconditionally and stopping again somewhere else would just move the problem. I also update the comment.

Tests should check that a write with polling active leaves polling active afterwards, including when the write fails. They should also check that a write with polling inactive leaves it inactive.